The private field holding the "scan local addons" setting is spelled `sacnlocal`, while its summary comment and the `scanlocal` config key it is read from both say "scan". The misspelling makes the field hard to search for and easy to mistype. It should be spelled correctly, with no change in behavior.

Today the class declares a private string `sacnlocal` that defaults to "0". During setup it is filled from the `scanlocal` entry in AppSettings, next to `wowPath`, `addonPath` and `autounzip`. Only the field name carries the typo. The config key is already spelled correctly, so renaming the field to `scanlocal` changes no stored settings and needs no migration of existing app.config files. I keep the default "0" and the `ToString()` read as they are.

Since the field is private, every use of it is inside this class. I rename the declaration and the assignment in the load code. Other reads of `sacnlocal` elsewhere in the file, such as where scanning or saving settings checks it, probably exist and must change too, so I search the whole file for the old name. Any reference I miss simply stops the build. No test is needed beyond a successful build and confirming the saved setting still loads.